The validation handlers in FRM_HelicalPileSupport reach shared project data by bare names: the design sections, the helical anchor catalogue and the general project info. Other code across the project is to name the module that owns each of these shared collections as well. This form still depends on the bare names resolving to the right module, and that is fragile and unclear. Each of these handlers should name where its data comes from explicitly. The checks themselves should not change: the per-unit-system limits, the minimum fixed length and the warning messages.

The TextBox handlers in this form read the unit system of the current design section with DesignSections(RowCount).d.UnitSystem. They use it to pick the MKS or other branch, such as the value < 60 check under Case 0. The fixed-length handler computes minLfix from HelicalAnchors(Math.Max(AnchorComboBox.SelectedIndex, 1)).Return_MinFixedLength, rounded to three places. If the entered value is below that, it builds a warning with GeneralInfo.pan as the unit text. All of these are unqualified references to module-level data. The rest of the codebase is moving to fully qualified access. For the report and section classes I plan CountryLookup.DesignSections, ModMain.HelicalAnchors, ModMain.Timber, MOD_3D_Project.Project3D and the like. This form should match those owners so that name resolution is not ambiguous.

I qualify each reference with the owner I plan for the other files. DesignSections becomes CountryLookup.DesignSections. HelicalAnchors becomes ModMain.HelicalAnchors. GeneralInfo.pan becomes MOD_3D_Project.GeneralInfo.pan; I infer GeneralInfo lives in MOD_3D_Project, and that still needs a check. One thing gives me pause. The Helicals report calls MOD_3D_Project.DesignSections(), while most other places are to use CountryLookup.DesignSections. I follow the majority and use CountryLookup here. I should confirm these point to the same array and not two copies. Another option is an Imports statement at the top of the file, but that brings back the implicit resolution I want to remove.

Nothing about the behaviour should change. The indices stay the same: RowCount, and Math.Max(SelectedIndex, 1) so that selected index 0 still maps to anchor 1. The rounding and the message composition stay the same, including the StageCount = 0 variant. A test should load a project with sections in each unit system and enter a value below 60 to confirm the same branch fires. It should also enter a fixed length below the minimum and check that the message text and the reset of FixedLengthTextBox are unchanged. I also need to find any other bare uses of these names left in this form.